In the enum description converter, the protected field that holds the enum type is named `myVal`. That name suggests a value, not a `Type`, and it misleads anyone reading the conversion overrides or deriving from the class. The field should get a name that says it holds the enum type. Conversion behaviour must stay exactly as it is.

`EnumDescConverter` saves the type passed to its constructor in a protected `Type` field called `myVal`. `ConvertTo` then uses that field to map a member-name string to its description through `GetEnumDescription`. `ConvertFrom` uses it to turn a string into an enum value through `GetEnumValue`. The XML comment already calls the field the enumerated type, but the name reads like a value. This is confusing next to the `value` parameter that every override also handles. I am renaming it to `myEnumType` and changing only the name.

The field is protected, so a subclass elsewhere could refer to `myVal`. I still need to search the project for derived classes that use it, since a rename would break them. I am updating the inline comment that names the field so it matches the new name. There is no logic change, so no new test is needed. Existing conversions in both directions, string to description and string to enum value, should keep passing.